The publish button's public field that records whether the pointer is over it is called `target`. The name says nothing about hover and reads like an object reference, which misleads anyone reading or setting it. It should be named `hovered` so its meaning is plain. The behaviour stays the same.

RuntimeLabelSuffixButton keeps a public bool `target`. OnPointerEnter sets it to true and OnPointerExit sets it to false, and each then calls Relabel. Relabel finds the child Text and writes the prefix followed by "ゲスト公開" when the flag is true and "公開" when it is false. The flag only ever means "the pointer is over the button", and the doc comment even has to explain "(target)". So I am renaming the field to `hovered` and updating the comment to match. The label logic and the fact that only text changes stay as they are.

Because the field is public, other code may read or set `target`, and that code has to be found and updated. Any serialized data that stored it under the old name would probably need a look too. A test only needs to check behaviour. Entering the button should give prefix plus "ゲスト公開", exiting should give prefix plus "公開", and `hovered` should follow the pointer.